On the PA Schedule UE Part G depreciation screen, the property description and the "other method" text are written to the data store exactly as typed and read back unchanged. When a user types characters that the store needs encoded, such as an ampersand, quote or angle bracket, saving can fail or the text can come back wrong. Other PA schedule screens have the same problem with their name, address and description fields. Free-text depreciation entries should save reliably and show up again exactly as the user typed them.

Today the load path copies `dt.Rows[0]["depre_prop"]` and `dt.Rows[0]["oth_depre_mtd"]` straight into `txtPAdescProperty` and `txtPAMethod`. The save path splices `txtPAdescProperty.JALVOTIXText` and `txtPAMethod.JALVOTIXText` directly between single quotes in the `update pa_schUE_partG set` string. Nothing encodes or decodes either value. The store here probably has an XML backing, which `XMLConnect` used elsewhere suggests, so a raw special character can break the update or come back altered.

The project already has `BraneNo.AddOrRemoveSplChar`, with a "TOXML" mode for writing and a "TOORIGINAL" mode for reading. It is the obvious tool, and I'll use it in preference to hand-escaping inside this form. On save I wrap the two free-text values in "TOXML". On load I wrap the matching columns in "TOORIGINAL", so the form always round-trips to what the user typed. I'm keeping to the descriptive text fields. The cost, section 179, percentage, life-rate and date fields and the radio values keep their current handling. The same pairing goes onto the other PA schedule forms that share this problem: the Schedule J name/address field, the Schedule P beneficiary first and last names, and the volunteer organization name, city, address and president fields on the OCV form.

Any other place that reads `depre_prop` has to decode it as well. The list view that fills `lvwPaSchuePartG` puts the description in its third column and needs "TOORIGINAL" applied, or users would see encoded text in the grid. Rows saved before this change hold raw text. Decoding them should probably leave ordinary text as it is, but I still need to check how `AddOrRemoveSplChar` treats input that already looks encoded. A test should save a description and a method containing `&`, `<`, `>` and quotes, reload the form, and confirm the text matches exactly. It should also confirm the list shows the decoded description and that saving twice never double-encodes.